In the CRC listing code, the local that holds each file's CRC32 value is called `fileName`. It never holds a file name, so the manifest loop is harder to read. The variable should be named for what it holds, and the output format must stay exactly the same.

The method walks every file under the input directory, including subfolders. For each file it reads the bytes, computes a CRC with `GetBytes`, and appends "path|crc|length\n" to a StringBuilder. The CRC result goes into a local declared as `string fileName`, and the append line already carries a comment saying it is the CRC32 value. Because the path is appended just before it, anyone reading the loop will assume `fileName` holds a name. I'm renaming it to `crc`, at its declaration and at the two places it is used.

Behaviour should not change at all. There is the same declaration, the same assignment from `GetBytes(datas)`, the same separators and the same length field. I also need to confirm that nothing else in the method depends on that identifier and that `crc` doesn't collide with another local. The existing manifest output is the right thing to pin down: a test should run the method on a fixed directory and compare the full "path|crc|length" text to what it produced before the rename.